Some names in the ticketing code no longer say what they refer to, and that slows down anyone reading it. The local variable holding the 1970-01-01 reference date, used to turn a day into seconds for the Data, DataCursa and related columns, is called `azi`, which suggests "today", but it is the epoch. The helper that sets the print-ticket button's caption is still named `button1_text`, even though the button is now `butPrintBon`. A placeholder empty locality list is called `pldemo`. Please rename these so each name matches its purpose, with no change in behavior.

The code converts calendar days to seconds in several places. It sets a `DateTime` to 1970-01-01, truncates the current time from `GetCurTime` to midnight, and takes `(d - azi).TotalSeconds`. That value is used to match the Data column in CalendarCurse, the DataCursa column in Bilete, and the one-day window [dsec, dsec + 3600*24) in the cash-off sum. Every one of these uses calls the reference date `azi`. Anyone reading the queries would take it to be the current day, while the real current day is `d`. The two can be confused easily in the subtraction, so the name hurts readability.

I will rename the variable to `rootTime` everywhere it appears: the calendar lookup, the sold-ticket count routine, `GetBileteCursa`, and the cash-off total. Each is a separate local, so the rename is purely lexical. The expressions, the 1970-01-01 value, the `new DateTime(d.Year, d.Month, d.Day)` truncation and the parameter bindings stay exactly as they are. I am not moving the epoch into a shared constant or helper, even though the repetition invites it. That would change structure and go beyond what was asked.

The caption helper `button1_text` is defined in another file. Its callers in this file are the departure spinner handler, the arrival spinner handler, the four discount radio handlers rb1 to rb4, and the quantity click handler. The button it captions is `Resource.Id.butPrintBon`, so I will name the helper `butPrintBon_text`, which follows the resource id. Because C# resolves these calls by name, the definition and all call sites have to change together. That includes the call in the trip start and stop code, right after `butPrintBon` and `button3` are enabled, and the one in the code that colours the button Gold and resets the quantity and discount controls. A single missed caller would break the build. I will search the whole solution for `button1_text` rather than rely on the files I remember, since more files are part of this change.

While in the route-reset code, I will rename `pldemo` to `noLocs`. It is the empty list passed twice to `SpinnerLocsAdapters` to clear both locality spinners, and nothing about it is a demo. It is local to that block, so nothing else depends on it.

There are two edge cases to watch. First, `rootTime` must not collide with any other identifier in the methods that get it. I will check for fields or locals with that name, because C# rejects a local that shadows another local in an enclosing scope. Second, the old name `button1_text` might still appear in comments, or in any reflection-based or string lookup. It probably does not, but a text search will confirm it. Resource ids and layout XML are not affected, because `butPrintBon` already exists as an id.

There is nothing new to test. The useful check is that the project compiles and that existing behavior holds. Selecting a departure, an arrival, a discount or a quantity should still refresh the print button caption. Ticket counts and the daily cash total should still return the same figures for a given day. If there are tests for the day-to-seconds conversion, they should pass unchanged, for example 2 Jan 1970 giving the window 86400 to 172800.